The ExEngine enum names have been renamed. The game code still uses the old spellings, such as ExTask.ReturnType.CONTINUE and ExAlphaBlendingMode.Opaque, so it no longer builds. Every call site needs to move to the new enum members and keep the same rendering and task behaviour.

In this file, the Bomb model is set up with SetAlphaBlending(ExAlphaBlendingMode.Opaque, true), and the joint-update task returns ExTask.ReturnType.CONTINUE. The engine's enums now use PascalCase members, and modes like Opaque have different names. So these references probably no longer compile. The task return becomes Continue. For the blend mode I have to pick the new member that means "not blended" for this model, and that looks like Overwrite. Elsewhere the alpha-blended cases map to Translucent, premultiplied to PremultipliedAlpha, and additive to AdditiveBlending. That leaves Overwrite as the opaque choice, but I still want to confirm it against the engine's enum definition.

I'm only renaming here, not rethinking the blending. The same sweep has to reach every other file that uses the old ExRenderState, ExAlphaBlendingMode, ExInterpolationMode, ExTask.ReturnType, and ExInput.HandlerType names. A test should check two things: the project builds, and the bomb still renders solid, with no transparency or depth sorting artefacts compared to before.